The local variable holding the computed control size is misspelled as `recomendSize` in two places: the text-changed handler that resizes the control as lines are added, and the code that sizes the control when editing begins. The misspelling makes the code harder to search and read, and it looks sloppy next to the comments that describe the same formula. I want the variable spelled correctly in both places. The behaviour of the control must not change at all.

Two methods compute the same target size. One is `edit_TextChanged`. The other is the begin-edit path, whose comment says "Same formula as in edit_TextChanged". Each builds a `Size` from the current width and a height. That height is the font height times the line count plus one, plus the padding (`edit.PreferredHeight` minus the font height) times the same factor. In the text-changed handler the result is applied only when it differs from the current height and is greater than `MinCntrlHeight`. When applied, it also sets `btDic`'s height while keeping its Y position, but only if `btDic` is visible. In the begin-edit path the result is applied only when it is larger than the current height, so the control grows there but never shrinks.

The whole need is the misspelled local name `recomendSize`. I am renaming it to `recommendedSize` in both methods. It is a local in each scope, so no other file or member can refer to it and nothing else has to change. I am keeping the name parallel across both methods so the "same formula" comment still reads naturally. I am not pulling the formula into a shared helper. That would be a real refactor, and the task is a pure spelling fix with no change in behaviour. The comparisons against `this.Size.Height`, `MinCntrlHeight` and `BeginCntrlHeight`, and the `_NeedRebuild` logic, stay exactly as they are.

The edge to watch is that every use inside each method gets renamed. A missed one would not compile, so the compiler catches partial edits. No new test is strictly needed. If tests exist, the ones covering resize on typing and on begin-edit should still pass unchanged. That confirms the control height and `btDic` height come out the same.